The ending cutscenes load their dialogue text with `LO.InitData(5)`. The bare number gives no hint which text table it selects, and a wrong value would go unnoticed. Each call should name the table it loads, here the floor-5 set, so the intent is readable and harder to get wrong.

The ending branches of csTileMap_3_10_Controller set the chair dolls inactive, then call `LO.InitData(5)` and hand the controllers to the ending component. The same literal 5 shows up across many ending controllers and ending-type scripts. Several comments around those calls have to explain that it selects the table holding the text_5_* keys. The number carries no meaning at the call site, and any int compiles, so a typo or a wrong table would only appear at runtime as missing strings.

Plan: pass a named `LO.DATA_TYPE` value, `FLOOR_5`, in both branches here and in every other ending caller that passes 5. These all change together. `LO.InitData` probably gets an overload or a signature that takes the enum, and `FLOOR_5` must map to the same table 5 did. Otherwise the text_5_* lookups would break. A test should check that each ending still resolves its LO.String keys after init.